The optimize-engine form writes and checks job status codes from the client's own status enum, while the rest of the optimization engine probably reads the same integer field through its own engine status enum. If the two enums do not agree, a job that is actually optimizing could be treated as not running and have its priority changed, and cancelled or finished jobs could be saved with codes the engine misreads. The form should use the same status codes as the engine, so running, cancelled and finished jobs show and behave the same everywhere.

In this form, the OptimizeStatus int on EngineCsvInformationDto is compared and set using Enums.OptimizeStatus. The priority code leaves out rows whose status equals Enums.OptimizeStatus.Running. The cancel path marks the task and its sibling plans (same TaskNo, different PlanNo) as Enums.OptimizeStatus.Cancel with the message "任务已取消优化", and the other branch sets Enums.OptimizeStatus.Optimized. The engine probably owns this field through Fentavan.Optimization.EngineOptimizationResults.EngineOptimizeStatus. Mixing the two enums on one int is fragile: if the numbers differ, the running filter misses jobs and the stored codes mean something else to the engine.

My plan is to use EngineOptimizeStatus directly at each of these places rather than keep the client enum and convert between the two. One source of truth removes the chance of drift. Running becomes Optimizeing (spelled that way in the engine enum), Optimized becomes OptimizeSuccess, and Cancel becomes OptimizeFailure. The engine enum probably has no cancel member. A cancelled job will then read as a failure, and only the stored ExceptionMsg and the job-cancel notice still show it was cancelled. I'll check that this is acceptable for the grid and for any filters that count failures. I'm using the fully qualified name, probably because the client Enums namespace also defines a status type and a using directive could make names ambiguous.

Other places in the client that compare this field with Enums.OptimizeStatus, such as grid formatting, row colouring and filters, still need a look so they read the same codes. A test should show that a row in the Optimizeing state is left out of the priority update. It should also check that cancelling saves OptimizeFailure with the cancel message for the task and for each sibling plan, and that the non-cancel path saves OptimizeSuccess.